When the media list refreshes in the background, after a library change or after a query timer fires, the view-model swaps its backing collection and signals a new CollectionView from the library adapter's thread instead of the UI thread. This can cause cross-thread collection errors or a view that shows stale or half-updated state. Also, any search text the user has typed is dropped when the view is rebuilt, so the list suddenly shows everything even though the search box still holds a query. Refreshes should update the UI safely and keep the active search.

Today both refresh paths run entirely inside the callback passed to LibraryAdapter.BeginInvoke. Inside that callback they build a new ObservableCollection from BaseFilter over BaseQuery(mediaLibrary.Entities), assign it to allItems, and set ItemsCount and MovieSmartAlbumViewModel.ItemCount. They then null out collectionView and raise PropertyChanged for CollectionView. That callback probably runs on whatever thread the adapter uses, not the UI thread. So bound properties change and the UI re-reads CollectionView from the wrong thread, and the replaced allItems can race with UI code that enumerates it.

I want to keep the expensive query where it is, on the adapter, since it needs the mediaLibrary argument there. Only the commit step moves. I build the collection into a local, then use Dispatcher.BeginInvoke to assign allItems, update both counts, clear collectionView and raise the notification on the UI thread. I could marshal the whole body to the dispatcher, but that would run the filtering against the library off the adapter's context and block the UI. BeginInvoke rather than Invoke means the adapter is not held up waiting on the UI.

The second problem is in the CollectionView getter. When collectionView is null it builds a new view and calls Sort(), but it never reapplies the search. After any refresh the filter is lost while SearchQuery still holds text. Right after Sort(), when SearchQuery is non-empty, I call OnSearchStringChanged() so the new view is filtered the same way as before. I still need to check that OnSearchStringChanged doesn't itself read CollectionView in a way that re-enters the getter before collectionView is assigned. The getter sets the field before sorting, so it is probably fine.

Edge cases: two refreshes queued back to back should apply in order, so the last query wins. That holds if both dispatcher posts keep their order. A null MovieSmartAlbumViewModel stays guarded. Tests should check that CollectionView notifications and allItems assignment happen on the dispatcher thread, and that after a refresh with a non-empty SearchQuery the rebuilt view contains only matching items, both from the library-change path and the timer path.